The span margin report code refers to the serializer through the qualified name AldeRia.bll.Serialization.Server, which probably does not resolve in this project, so the report service likely fails to build. It should build again and still pass the client criteria to the report.

When it builds the span margin report, the code serializes objClientSpanMarginCriteria with AldeRia.bll.Serialization.Server.Serialize. It then Base64-encodes the bytes into rptSpanMargin.CustomeParameter. That qualified prefix probably no longer matches where the serializer lives, since the business layer now appears under the BLL namespace. I could add an assembly reference or alias to bring the old name back, or serialize inline with a different formatter. A different formatter would change the byte format, and the report side would probably fail to decode CustomeParameter. So I keep Serialization.Server.Serialize and only drop the prefix, so the name resolves through the usings this file probably already has.

I still need to check that exactly one Serialization type is in scope. An ambiguous name would fail to build, and a wrong match could quietly produce other bytes. Other files that use the same prefix probably need the same fix. A test should serialize a criteria object, Base64-encode it the way the report does, and check that it decodes back to equal values, including OOWNCODE.